The duel festa flow works only up to its top screen. From there, the rewards button should open the event ranking. That ranking should open on the player's group and rank, with a ranking tab and a score tab. It should list the player's group's rankers, let the player open a ranker's profile, and return to the same festa top. The festa's player select should list the festa's rivals with their festa rank, showing "-" for unranked ones. Confirming a rival should start an event duel battle that comes back to the festa top. All of this needs scene-level tests so it stays working.

The test class already boots the game through GameBoot and drives scenes the way a player would. It opens a scene with a parameter, steps until a label reads a given text, taps UI paths, checks which API paths were requested, and ends by asserting that Errors(boot) is empty. I want two more tests in that style, for the event ranking and for the festa. Driving the real scenes catches broken wiring between scenes. Calling controller methods in isolation would miss that.

For the event ranking I build a RankingParam with eventId 4, a background name, and DuelFestaTop as the previous scene, carrying a DuelFestaSettingParameter for the GRIPS type. Then I open Ranking2. The opening view should be the rewards. The header's leftCenter label should read "ロイヤル 12位" and the next label "(あと 600P)". The reward endpoint for event 4 should have been requested, and the tab grid should hold exactly two tabs. Tapping the ranking category should request the first page of the player's group, and the list should fill with three UserRankingItem rows, the first named "アヤセ". Tapping that row should land on UserProfile with user_id 4. These values depend on what the fake server returns for these paths, so I still need to check that the fixtures serve a group, rank, remaining points and rankers that match.

The festa test opens DuelFestaTop directly and waits for "ランキング 12位" and "スコア 1500P". It checks that the eventDuel top for event 4 and the party were requested. Next it goes through the rewards button into Ranking2 and sends OnClick to the back button. It then asserts that the festa top comes back and that the scene manager holds the very same DuelFestaSettingParameter instance. I use Assert.Same rather than a field comparison because the round trip should carry the object through, not rebuild it.

The player select is the new part. Its state machine loads the festa background, fetches the character list and then eventDuel/list, and only then starts the main state. So the test has to wait until the pool scroll view exists and holds two DuelPartnerCell rows before it captures the list. The rows are where the festa rank shows. The first cell should read "ランク 1位" and the second "ランク -位", which pins the unranked case. The main controller applies the same rule to the player's own "ランキング -位" when userRank is 0.

Clicking a cell's button should fetch the rival's party info and open the confirmation popup. The popup is a field the main controller inherits from DuelPlayerSelectBase, so I read it with GameBoot.Value instead of searching the hierarchy. After ok, the battle scene should start through the eventDuel battle endpoint. The BattleSceneParameter should then pop back to DuelFestaTop with the same festa parameter instance, which is how the festa flow resumes after the fight.

Other parts still need a look. DuelFestaPlayerSelect has to exist as a scene name and be registered so the scene manager can load it. The festa top's player select button has to pass its parameter along. The prefab paths the test taps, such as main_ctrl/pool_scroll_view, cell_button, order_label and ok_button, have to match the built hierarchy.